Several data-operation classes use local variable names that hide what the values mean. The property-change operation calls the item's display name `des`, the property's present value `source`, and the amount applied to it `target`, although nothing is being targeted. Similar vague names appear in the battle operation, the JSON path lookup and the game controller. A reader has to trace each variable to learn its role.

The wanted outcome is that each local is named for what it holds, so the code explains itself. Behaviour must stay exactly the same: same values, same notices, same type conversion.

In this operation's Execute, two branches deal with a collection key such as "styles" or "spells". One raises an existing entry's level and the other creates the entry at level "1". Each branch declares a string `des`. It fills `des` with the resolved style or spell name and passes it to `noticeHelper.StartNotice` with the "levelUp", "obtainStyle" or "obtainSpell" notice. After that comes the numeric path. There, `source` is the present property value read through `Convert.ToSingle`. `target` is either `value` or, when `useVariable` is set, the variable at index `Convert.ToInt16(value)` evaluated with `AsFloat`. A switch on `type` then sets, adds, subtracts or multiplies before the result is written back with `Convert.ChangeType`.

The problem is purely one of naming. `des` reads like "description", but it only ever holds `style.name` or `spell.name`. The noun `target` already has a real meaning in the sister battle operation, where it picks self versus opponent, so reusing it for an amount invites confusion. `source` and `target` together also suggest a copy from one place to another, which is not what happens. I'll rename `des` to `displayName`, `source` to `current`, and `target` to `amount`. With those names the switch reads as "current += amount", and the comment about an unknown type leaving the value unchanged can say "the current value" in words.

I'll keep the rename local and mechanical, and not tidy the structure while I'm here. The code suggests a few tidier options. `des` is assigned but never read except in the very next call, so I could inline `style.name`. The repeated `Get<string>("value")` lookups could be pulled into one local. The two nearly identical switch blocks could be merged. Each of those changes more than names and widens what needs review. Keeping `displayName` as a named local preserves the shape of the code, so reviewing it means checking only that every use was renamed. Both branches declare the variable in their own scope, so using the same new name in each is fine. No other local in this method is named `current`, `amount` or `displayName`, so nothing new is shadowed.

Edge cases are the existing ones, and I must not change them. An unknown style or spell id still raises the level silently with no notice. An unknown `type` falls through `default` and writes the old value back. An int property still goes back through `ChangeType` with banker's rounding, as the comment explains with 3 × 1.5 becoming 4. The `ToString` round-trip for levels is untouched.

The same pass goes through the related files. In the battle operation, `target` becomes `targetPlayer` and `parsedVariable` becomes `value`. The one-use `newValue` and `oldValue` are folded into the `Math.Min`/`Math.Max` calls, which matters because `newValue` and `oldValue` were misleading there. In the JSON path walker, `indexes`/`index`/`num` become `segments`/`segment`/`arrayIndex`. In the controller, the names become `savedServerTime`, `totalRate`/`cumulativeRate`, and `enableBarsClick`/`barValues`. I still need to check the remaining files for stray references, though these are all locals and should not leak.

Tests should pin down behaviour, not names. One test: "add" on an int property keeps the int type, and "multiply" 3 by 1.5 stores 4. Another: `useVariable` reads the amount from the indexed variable. Another: an unknown type leaves the property as it was. For the collection branches, check that a known style id both bumps the level string and fires the "levelUp" notice with the style's name. Also check that a new spell id sets level "1" and the id and fires "obtainSpell".